Entity constructors start their tri-state flags (such as IsJiedu, IsEffect and IsFail) at "not set" members of CoBooleanType, but that member goes by a different name in almost every file. We want one consistent name for the unset state, so readers and callers recognise it and the code stays maintainable.

In this ExamScore constructor, m_IsJiedu, m_IsEffect and m_IsFail start at CoBooleanType.NoneBoolean. The comment says this is their starting state, kept apart from anything a caller assigns. Other entities do the same thing under other names: btNone, BT_Invalid, Null, None, vbUnknown, bt_Empty, Empty, Fill, btNull, tbNone, CBT_Invalid, Tri_Null, NotSet, Unknow. Most files use a spelling of their own, though a few share one (None, Null and bt_Empty each appear in more than one file). I'll settle on Unknown, which matches CoEnumerateInteger.Unknown already used in one entity, and use it in every constructor.

I need to check the CoBooleanType definition. Unknown must exist there. I also need to confirm that the old names point at the same underlying value, because equality checks or persistence code that compares against a flag would otherwise change behaviour. Every remaining reference to the old names has to be found and switched, including in files I'm not touching yet. The comments that name the old member (for example "btNone", "BT_Invalid", "vbUnknown", "tbNone") also need rewording. A test should pin down that a freshly built entity reports Unknown for each of these flags.